The kiosk startup tests prepare the Program Files install folder themselves, under their own subfolder of the /K work area. That setup should come from the shared preparation of the work unit, so every suite sees one consistent install folder and the setup is not repeated in each test class.

Today the KioscoArranqueTests constructor runs tools/programfiles.sh against Trabajo & "/pf" and stores the path the script prints in the process-wide "programfiles" environment variable. It then writes InstPdv.txt and InstLoc.txt and rebuilds BDSeg. Because the variable is global to the process, whichever test class sets it last decides where every later test looks for the install folder. Other classes probably repeat the same step, so results can depend on test order and the script runs more than once. I will drop the call from this constructor and rely on the shared unit preparation, which the summary will name as EnUnidad. That helper probably lives with the base class built from Trabajo, and I still need to confirm it fills the folder before this constructor runs.

The instance files and the BDSeg rebuild stay as they are. I need to look for other tests that set "programfiles" themselves or depend on the /K/pf path, and remove or adjust them too. A test should check that "programfiles" points to the folder tools/programfiles.sh filled before frmKio_Kiosco is created, whatever order the test classes run in.